Storage container objects report the wrong type to their base class. The full constructor labels each one "VasaStorageArray", and the short constructor labels it "VasaProvider". Any lookup, display or identity logic that uses the type string then treats containers as arrays or providers. Both constructors should identify the object as a storage container.

VasaStorageContainerImpl has two constructors, and both pass a type name string to the base constructor along with uuid, name and the connection id. The full one, which takes storageArray and provider arrays, passes "VasaStorageArray". The short one, which takes only uuid, name and client, passes "VasaProvider". Both look like copy-paste leftovers from the sibling array and provider implementations. The result is that one container can carry a different type label depending on which constructor built it, and neither label is right. If the base class folds the type into an identifier or uses it for equality, a container could clash with an array or provider that has the same uuid. That is probably the case, but I still need to check.

The fix is to pass "VasaStorageContainer" from both constructors so they agree. Nothing else in the constructors changes. I should search for callers or tests that relied on the old strings, such as id formats or type filters. A test should build a container through each constructor and assert that the reported type, and any derived id, is the same and names a storage container.